Mods have no say over seed packets during a battle. A mod cannot change what a packet costs, cannot adjust its starting or recharge cooldown, and gets no notice when a packet is used, becomes ready again, or leaves the bar because it was single-use or its lifetime ran out. Mods that change prices or recharge times, or that react to card use, therefore cannot be written. Packets should quote a cost that mods can adjust, mods should be able to reshape cooldowns, and mods should hear about these lifecycle moments so they can track cards reliably.

Right now the packet's `Cost` property just returns `config.GetCost(false)`, or 0 when the config is invalid. `StartInit` and the post-use path both set `coldDownTimer` straight to `coldDownTime`. `_Process` counts the timer down, and it frees the node once `aliveTime` reaches zero. A `plantOnce` packet also frees itself right after use. None of these points reaches the mod runtime, so a mod cannot reprice or retime a packet and cannot find out that a card was used, finished recharging or disappeared.

I'll make `Cost` the single place mods touch pricing, because both spending (`TrySpendSun` on use) and whatever reads the cost for display go through it. The order is fixed. First the legacy `PlantCost` hook runs, and only when the current session has handlers for it. Then the card-level `Cost` modifier applies, skipped when it has no handlers. That way older mods keep working and the common no-mod path stays cheap. The modifier gets the packet's card handle and `config.saveKey`, using an empty string when that is null. For cooldowns I'll route both assignments through the `Cooldown` modifier and pass a flag that says whether the timer is starting up (true in `StartInit`) or recharging after use (false). A mod can then treat the opening cooldown differently from a recharge. On the use path I read `config?.saveKey` null-safely.

For notifications: "used" fires after the sun is spent and before the `plantOnce` check, so single-use cards report it too. "ready" fires when the countdown moves from positive to exactly zero. That relies on the `Math.Max(0, …)` clamp, and because it sits inside the `coldDownTimer > 0` guard it fires once per countdown, not every frame. Before either `QueueFree` I call `ValriLioCards.Unbind`, so the card handle is released and never left dangling. `StartInit` mounts the card's presentation before the `start` early return, so even packets that skip the initial cooldown get mounted. Other callers follow the same pattern: `PacketPickControl` should notify "selected"/"released" and run the `PlantPlacement` hook per placement.

Tests should check several things. With no handlers registered, `Cost` equals `config.GetCost(false)`. The legacy hook runs before the card modifier. A cooldown modifier sees the starting flag as true in `StartInit` and false after use. "ready" fires exactly once per recharge. A single-use packet emits "used" and is unbound before it is freed, and an expiring packet is unbound as well.